The reporting code no longer compiles against the current WS7890 client library. That library now names its enum members in upper case, for example OnOffState.ON, OFF and UNKNOWN, RunStateEnum.RUN and POST_RUN, and PressureUnitsEnum.KPA and BAR. Our reporting code still uses the old mixed-case names such as OnOffState.On and Off. The GC model and reporting assemblies need to build against the updated client again. Until they do, the driver cannot ship, and ramp state and peak-evaluation on/off parameters cannot be reported.

In this reporting file, the ramp's STATE parameter is filled by comparing ramp.State against WS7890.Client.OnOffState.On. The result picks u18N.ON or u18N.OFF. The peak-evaluation block turns its bEnableBaseline and bAdvancedChecked booleans into OnOffState.On or Off and passes them to ParameterType.ParameterOnOff. In the current client enum, On and Off no longer exist, so these references fail to compile. ParameterOnOff itself compares against OnOffState.On, and it needs the same update.

The fix is a rename only. I switch these references to OnOffState.ON and OFF. I don't add a mapping layer or local aliases, because every other consumer is being moved to the new names too: RunStateEnum, PressureUnitsEnum and the UNKNOWN-to-OFF normalisation. Aliases would only spread two vocabularies through the code. The UIShared.Units import also moves to a using-static form elsewhere, and I probably need to check whether this file depends on that import. Behaviour has to stay the same. The comparisons are plain equality tests, so a straight rename keeps them as they are. The -1 and UnitsTypes.None arguments are unchanged.

After the build, I should search the rest of the project for any remaining mixed-case member names, since other files still need a look. A test should pin down that a ramp with State ON reports u18N.ON and any other state reports u18N.OFF. It should also check that the two peak-evaluation parameters render On or Off from their booleans, with no unit attached.